The "Secured" achievement for clean drops can be lost for good. It is reported only on the exact third clean drop and marked as done even when the report fails. Any later clean drop should retry until the report succeeds, so players who earned it actually get it.

Right now each clean drop increments "SecuredDrop" in PlayerPrefs. The report fires only when the value equals exactly 3. It also needs "Secured" to be missing or 0, and the user to be signed in. Inside the Social.ReportProgress callback, "Secured" is set to 1 no matter what success says. That gives two ways to lose the achievement for good. If the player isn't signed in on the third drop, the counter moves past 3 and never matches again. If the report fails, the flag is written anyway and blocks every retry.

I'll change the check to SecuredDrop >= 3 and write the flag only when success is true. The existing "Secured" check then stops repeat reports once one succeeds. Clearing the flag on failure isn't needed, because it only gets set on success. A test should cover three cases. An unauthenticated third drop followed by an authenticated fourth drop reports. A failed report leaves "Secured" at 0. A successful report stops further reports.